The default distance of 40 that port prototypes keep from a component's corner is hard-coded in several places, both in the component diagram and in the composition diagram's placement logic. These copies can drift apart. There should be one shared default, so the two diagram kinds place new ports the same way and the value can be changed in one spot.

In the component diagram, the method that picks a free port position returns a literal 40 in three cases: when no ports exist on the side, when the first existing port sits beyond position 68, and as the fallback inside the loop over existing ports. The composition diagram passes the same literal 40 into RoundToGrid to compute its defaultPosition. Nothing ties these together, so anyone tuning the corner distance in one diagram will probably miss the others. I'll use a single named value, DefaultLayoutFactory.DefaultPortPrototypeCornerDistance, since a layout factory is the natural owner of layout defaults. Per-class constants would just duplicate the number again.

The 68 threshold and the final return of 0 stay as they are. The 68 is probably derived from 40 plus port height, but it could also be tied to something else, so I'm not folding it in now. The constant must hold exactly 40 so behaviour doesn't change. A test should check that an empty side and a side whose first port is beyond 68 both yield that value.